The device model container class no longer builds. Its partial class is spread across many source files, and several data objects are declared as public fields in more than one of them. Examples are the locking state, the active software options overview, the flow simulation value, and the diagnostic-list union, timestamp and event-category objects for entries 1 to 5. The compiler rejects the duplicate members. Each data object should be declared exactly once across the whole container, under its current name, so that the project compiles and the string-based dependencies still bind.

In this part of the container, the field block declares a long run of public data objects. Many of them are also declared in sibling partial files of the same class. FLOW_SimulationValue_1, STD_LockingState_1 and STD_SWOptionActiveOverview_1 appear here, and so does most of the SPV diagnostic set: the ListItem1/2/4/5 unions, the Item1/2/4/5 timestamps, and the Item1 to Item5 event categories. The same objects, or overlapping ones, appear in other partial files. STD_LockingState_1 in particular is declared in several places. C# does not allow one member to be declared twice in a partial class, so every one of these pairs is a build error. The fix is to pick one home per field.

Renaming is not an option. The doc comments say that the dependency and refresh attributes refer to these fields by string, for example "STD_LockingState_1", and that a rename detaches those dependencies. Turning the fields into properties or wrapping them would break the same lookups, and it would also change the container's shape. So I only delete surplus declarations. Names, types and the attribute factories stay exactly as they are.

I have to choose which copy survives, and it must be exactly one. In this file I drop the simulation value, the locking state, the software-options overview and most of the diagnostic items. I keep SPV_DiagItem3Timestamp_1 and SPV_DiagListItem3Union_1 here, because the diagnostic-list partial file drops its copies of those two. For the same reason, SPV_DiagItem3EventCategory_1 should live in that diagnostic file, since it keeps that one. STD_LockingState_1 is also being dropped from several other partial files, and so are Tag, AIPNI_InternalChannel_1, several VTX_ and SU_ selectors and MDI_ModuleAvailable_3. The risk runs both ways: I must not remove the last remaining declaration of any of these. Before I finish, I need to check across every partial file of the container that each of these names is still declared exactly once. STD_LockingState_1, STD_SWOptionActiveOverview_1, Tag, MDI_ModuleAvailable_3 and the Item1/2/4/5 diagnostic fields need a look in the files I am not editing by hand.

Some explanatory doc comments go away with the declarations, such as the note that the simulation value is rescaled on velocity-unit changes and that every writable SPV and SU entry depends on the locking state. If the surviving declaration has no comparable comment, that information is probably worth carrying over. It is not required for correctness. The type must match too. For example, STD_LockingState_1 is EDDBitEnumerated16DataObject and STD_SWOptionActiveOverview_1 is EDDBitEnumerated32DataObject everywhere. A surviving copy with a different type would compile but bind differently, so I will compare types before deleting.

An edge case is a field that is declared only here while its attribute factories live in another file. That works for a partial class, because members merge. It also means the container's reflection-based initialisation should see the same set of fields as before, just declared once. The ordering of fields across partial files is not something I should rely on. If any initialisation code depends on declaration order, that still needs a look.

A test should pin down three things. First, the container compiles. Second, reflecting over the container type finds exactly one public field for each name in the string lists used by the dependency and refresh attributes, including "STD_LockingState_1", every SPV_DiagItemNTimestamp_1, SPV_DiagItemNEventCategory_1 and SPV_DiagListItemNUnion_1 for N from 1 to 5, and FLOW_SimulationValue_1. Third, each of those fields has the expected data-object type after the container is built. That catches both the duplicate case and the case where a field was deleted everywhere by mistake.